Several drive settings in the view model do not behave correctly when changed. Setting the homing method, the local control flag, the parking position, the working mode or the locmod value does not refresh the bound UI, and the value may not reach the object dictionary under the right entry. The property-change notifications and dictionary updates appear to go out under a mangled name, not the real property name. Each of these setters should report its actual property name so that bindings update and the object dictionary receives the change under the correct key.

Each of these setters works out its own property name at run time by calling System.Reflection.MethodInfo.GetCurrentMethod().Name and cutting a prefix off with Substring(3). Inside a property setter the compiler-generated method name is "set_" followed by the property name, for example "set_HomingMethod". That prefix is four characters, so Substring(3) leaves the underscore in place and produces "_HomingMethod". OnPropertyChanged then raises PropertyChanged for a name no binding listens to, and UpdateObjectDictionary gets a key that probably matches no entry. The same off-by-one shows up in the setters that handle homingMethod, controlLocal, the parking position block that also sets StrParkingPosition, the working mode block that recomputes Locmod, and locmod itself.

The fix is to skip four characters in every one of these calls. I could instead switch to nameof or a caller-member-name attribute, which would remove the reflection entirely. But that is a larger rewrite, and I want these setters to stay the same shape as the rest of the reflection-based pattern in the class, so I am only correcting the offset. One side effect is worth noting. Since the WorkingMode setter assigns through this.Locmod, the Locmod setter's own notification and dictionary update will now also fire under the right name when the working mode changes. I still need to check how UpdateObjectDictionary resolves its key, to confirm it expects the bare property name and was not quietly built around the underscored form somewhere else.

A test should set each affected property on the view model and assert two things. First, PropertyChanged fires with the exact property name, such as "HomingMethod", with no leading underscore. Second, the object dictionary entry for that name holds the new value. For WorkingMode it should also check that the Locmod notification arrives under "Locmod".